The fire alarm misbehaves in two ways. Once any other code subscribes to the smoke-rate change event, the alarm stops reacting to later smoke. A second alarm while the first is still ventilating leaves the earlier timer running, and it can later switch a fan off that was turned on by hand. Separately, a building saved with a Sensor device cannot be round-tripped. All three should just work.

In the fire alarm handler, when CurrentSmokeRate reaches AlarmSmokeRate, the code unsubscribes itself so that lowering the smoke per Ventilator does not re-enter the check. It resubscribes only if OnCurrentSmokeRateChanged is null afterwards. With a second listener attached, the event is never null, so the handler drops out for good. The fix is to resubscribe unconditionally. The unsubscribe step already guards against a null event, so that side stays as it is. The trigger path also assigns a new Timer to the field on every alarm without disposing the old one. The earlier timer keeps calling AlarmStopped, and that probably is what turns the fan off later. Disposing the previous timer before replacing it is the simplest cure, and I keep the replace-per-trigger design.

Sensor needs [Serializable]. Otherwise adding one to LoadSystem breaks the serialization round trip. In the tests, I add a Sensor to the round-trip case and expect the names Gen, Pump and Smoke back. For the alarm, I attach an empty extra listener and raise the smoke to 1100 and then 1250 in quick succession. I wait for the fan to stop and expect 950. Then I turn the fan on by hand, sleep past a tick and check it stays on, which pins the disposed timer. Finally I switch it off, set 1200 and expect the fan on again, showing the handler is still subscribed.